When I run a configuration update or backup more than once from the same view, the result can reflect the previous operation's completion instead of the current one. Closing the view also leaves it hooked to work-item state changes and tears down an update component it probably doesn't own. Each run should report only its own outcome, and closing the view should release only what the view owns.

The view keeps the completion data from UpdateConfigurationItem_OperationComplete in a field, `args`. Both the update path and the backup path attach that handler and then open a progress dialog that raises OperationComplete while it is open. Nothing clears `args` beforehand, so on a second run any code that reads it could see the earlier result, for example if the new operation ends without raising the event. I'll set `args` to null just before attaching the handler in both paths. Reset it there, not when the handler fires, so each operation starts clean however the previous one ended.

In Dispose, the view subscribes to WorkItem.State.StateChanged somewhere but never unsubscribes. A disposed view can therefore still receive state callbacks and be kept alive by the WorkItem, so I'll detach State_StateChanged when WorkItem is non-null. Dispose also calls UpdateConfigurationItem.Dispose(). That object is probably shared through the WorkItem and not created by this view, so I'll stop disposing it. Setting the property to null is enough, because that already detaches its PropertyChanged handler. Whoever creates that item should still be checked to confirm it disposes it. Tests should run two operations back to back and check that the second reports its own result. They should also check that after Dispose, StateChanged no longer reaches the view and UpdateConfigurationItem is still usable.